The generated protobuf message descriptors in the PackActive namespace register each field's wire type through `PBBase.FieldType` members such as `UINT32`, `INT32`, `BOOL` and `Class`. Other generated packages describe the same types through their own, different naming schemes. The shared field-info constructor needs one consistent integer data-type code for every field. These descriptors should report the same codes every other package uses, so that messages such as `active_info` and its equipment and rank fields serialize and deserialize the same way as the rest of the protocol. The field numbers, names and flags must not change.

Each message class in this file builds a static `gs_PBMsgInfo` by creating `PBBase.CPBFieldInfo` objects. Each one takes a field number, a name, repeated and optional flags, a nested message info or null, the CLR type, and then a data-type argument. Right now that argument is a `PBBase.FieldType` member. Scalar fields like `game_type`, `prepare_time`, `start_time`, `end_time` and `finished_list` pass `FieldType.UINT32`. The rank and equip fields pass `FieldType.INT32`. `global_heroway_is_last` passes `FieldType.BOOL`. The repeated `infos` list of `active_info` passes `FieldType.Class`.

The other generated packages do not agree with this. PackGangStorage casts `pb::Types.Type` values to int. PackDailyTask uses `FieldType.PB_UINT` and `PB_INT`. PackGangBattleJuesai uses `EN_TYPE_UINT`, `EN_TYPE_BASE` and `EN_TYPE_CUSTOM_ULONG`. So the same logical type reaches the constructor under several names, and probably with different numeric values. That is fragile at best, and at worst the serializer misreads a field. The project is moving every generator output onto `PBBase.PBMSG_DATATYPE`, cast to int. PackActive has to follow so that all descriptors speak one vocabulary.

The mapping is direct. `UINT32` becomes `PBDT_UINT32`, `INT32` becomes `PBDT_INT32`, `BOOL` becomes `PBDT_BOOL`, and `Class` for a nested message becomes `PBDT_MESSAGE`. That is also what the gang-storage file uses for its `STRUCT` lists. I add an explicit `(int)` cast to match the other packages, which pass the value as an int. I could keep `FieldType` and realias its members to the new values. But that would leave several parallel enums in play and hide the mismatch rather than remove it, so I replace the references at the call sites instead.

There are a few edge cases. For repeated fields, the data type describes the element, not the list. `finished_list` is a `List<uint>` and stays `PBDT_UINT32`. `infos` still carries `active_info.GetPBMsgInfo()` alongside `PBDT_MESSAGE`. Signedness must be kept: the `int` fields must get `PBDT_INT32` and not the unsigned code. I leave every other argument untouched, including field numbers, names, the false/true flags and the trailing two booleans. Field numbering is part of the wire contract.

Beyond this file, the other generated files (gang storage, daily task, gang battle) need the same rewrite, and probably others too. I still need to check where `FieldType` and `pb::Types.Type` remain referenced. If nothing else uses them, those enums can probably be dropped later. The consumer code that switches on the data-type integer inside `CPBFieldInfo` or the encoder also needs a look, to confirm it expects `PBMSG_DATATYPE` values.

A test should build each PackActive message info and check the stored data-type code for each field. The uint fields should report `PBDT_UINT32`, the int fields `PBDT_INT32`, the bool `PBDT_BOOL`, and `infos` should report `PBDT_MESSAGE`. A round-trip test should populate an `active_info`, the list message holding `infos` and `finished_list`, and the rank and equip messages. It should serialize and parse them and compare values, including negative ints and the bool, so that any signedness or type-code mismatch shows up.